The map manager and the classes that use it are hard to read because of misspelled and misleading names. The prefab-setup method is called "setMapsRref", the unlock check is "CheckUnlLockMap", and one local variable named "map1" is reused for all four maps. Some callers have the same problem: a flag called "bGame", raw gun numbers 0 and 7, and one-letter locals. I want clear, correctly spelled names throughout so the code is easier to maintain, with no change at all to how maps are set up, unlocked or picked for zombie mode.

In InitMaps, one local named map1 is declared once and then reassigned to a fresh MapR for each of Sea Fortress, Federal Prison, Dungeon and Command Post. Each one gets its name, index, price, sprite, positions, watchAdCount, passedLevel where set, and an initMap call before being added to maps. The "1" suggests the variable belongs to the first map, but it holds all four in turn. That misleads anyone reading the Dungeon or Command Post blocks. I'll rename it to plain map and leave every assignment and its order exactly as it is. Later code may read values such as price, passedLevel or the posPlayerAtUp arrays, so the statements themselves must not change.

The two public method names are the bigger problem because callers have to type them. setMapsRref is a typo for "Pref". It takes the map prefab GameObjects, the same way SetWeaponsPref and SetDecoyPref sit next to it in GamePlayR.Start. CheckUnlLockMap has a doubled L. I'll rename them to setMapsPref and CheckUnlockMap. I could keep the old names as forwarding wrappers, but that keeps the misspellings alive as API. The calls I know of are in GamePlayR.Start and ModeManagerR.setSniperModeLevel, so I'll update those directly. I still need to search the whole project, including any scene-wired or string-based references, for other uses of the old names.

getZombieModeMap puts (level-1)%10 into a temporary i and then indexes mapMaping with it. The temporary adds nothing, so I'll fold it into the return expression. The arithmetic must stay identical: the same modulo by 10, the same +1. Any level for which it behaves oddly today, such as a value below 1, behaves the same way afterward. Whether callers ever pass such a value still needs a look, but that is outside this cleanup.

The callers need the same kind of cleanup. In GamePlayR, the flag bGame only records that the weapon, map and decoy prefabs have been handed to their managers. bPrefabsSet says that directly. The first-play gun logic compares getCurSelectedGun() with the literals 0 and 7 and equips those same numbers. I'll write them as the M16 and deagle members of the GUNS enum, cast to int. That depends on those members really having the values 0 and 7, which I need to confirm before relying on it. The equip order for PlayCount 0 and 1 must stay as it is. In LoadGame, g and t become existingGame and clone. The cast on Transform.Instantiate can go, because passing a Transform probably already returns a Transform.

I'm choosing renames over restructuring. I could build InitMaps from a data table or a helper that takes per-map parameters, but the Dungeon and Command Post blocks set individual posPlayerAtUp entries and then reassign the whole array. Any restructuring risks quietly changing what ends up in those arrays. A pure rename keeps the risk at zero, and a larger redesign can follow later.

Tests should check that nothing observable moved. The maps list should still hold those four entries first, with the same names, indices, sprite names, prices, watchAdCount and passedLevel values, followed by the unchanged map5 block. getZombieModeMap should return the same mapMaping value plus one for levels across at least two cycles of 10. The unlock path through setSniperModeLevel should still activate map index 1 once the level reaches its passedLevel. Finally, the project must compile with no remaining references to setMapsRref, CheckUnlLockMap or bGame.